Killing enough enemies with the kill-reward skills should heal and add bullets, but the bullets are capped at the weapon's base magazine capacity. Players who also have the extra-magazine skill lose part of the reward even though their weapon can hold more. The reward should fill ammo up to the skill-adjusted capacity.

In PanelBattleMainUI, the kill reward adds bulletCount to widgetWeapon.ammo. It then clamps the total to WeaponData.MagMax times WeaponData.MagCapacity. That product ignores the magazine skill, so with that skill the clamp is tighter than what the weapon can actually carry. The reward gets cut off, or ammo is even pulled back down. The fix is to compute the magazine count through GlobalDataBase.Instance.GetMagMaxWithSkill before multiplying by MagCapacity. Reusing that skill-aware lookup is better than adding the skill bonus by hand at this spot, because the cap then probably stays in line with however the skill is applied elsewhere.

The current battle test can't catch this. It starts with an empty pistol, so the cap is never reached. I'll give the player SKL000002 at level 3 as well. Before continuing the dialogue, I'll set the pistol's archived Bullet to 52 and write it back. The label should then read "12/40" after the ninth kill and "12/70" after the tenth, which shows the added bullets are kept above the base cap. Healing to "65" stays the same.